The form's controls and handlers still carry designer defaults and typos: the mode tab control is called OTP, the status labels and browse buttons are numbered, and a field says "jtaj". This makes the code hard to read and to write tests against. Give them descriptive names, keeping behaviour and saved settings the same.

In this file, FormClosing reads OTP.SelectedTab to decide what to store as DFUUTIL/LastTab. OTP is the tab control holding the HDR, PROG and SETTINGS pages. The name is misleading, because OTP programming is a separate feature with its own ini section. There is also a field named jtajDisableCheckboxState, which is probably a typo for JTAG. I'm renaming the tab control to ModeTabControl and the field to jtagDisableCheckboxState. That also means renaming every use in the other partial class files: the tab-changed handler, InitialStateFromIni, the ini writer, the status labels, button1, button3 and the bootSoourceCombobox typo. The designer file needs the same renames, and so do the event hookups, such as the SelectedIndexChanged handler.

One edge case matters. The ini key stays "jtajDisableCheckboxState", so existing settings files still load. Only the C# identifier changes. The tests look controls up by name, so they must switch to the new names. They should still confirm that LastTab round-trips across a restart and that the status label shows the mode text.